In the Lohn single-file viewer, the print button does not follow the print-visibility setting. When the IsPrintVisible2 property is set in code or through a binding, the print button keeps its old visibility. Changing that setting should show or hide the print button at once, the same way the rotate button already reacts to its own setting.

The IsPrintVisbileProperty dependency property is registered under the name "IsPrintVisible2", with no metadata and no change callback. The print button binds to IsPrintVisible, probably a CLR property that reads the dependency property. Since the class implements INotifyPropertyChanged, the binding only refreshes when PropertyChanged is raised under "IsPrintVisible", and nothing raises it when the dependency property changes. The rotate property avoids this with a static callback that calls OnPropertyChanged("IsRotateVisible"). I will do the same for print: add metadata with a PropertyChangedCallback that raises "IsPrintVisible" on the sender. That keeps the registered name and the existing bindings as they are, so I don't rename anything.

The sibling AUBeta viewer has the same problem and gets the same fix. The callback uses a null-safe cast, so a sender of another type does nothing. I still need to confirm the IsPrintVisible getter really reads this dependency property. A test should set IsPrintVisible2 and check that PropertyChanged fires with "IsPrintVisible" and that the button's visibility changes with it.